Tests that need an analysis to be slow enough to pause set the server's record page delay by hand and restore it in their own try/finally. A shared way to start a slowed analysis is wanted, so no test can leak a delay into later tests.

Today the test app helper has StartAnalysis and WaitForAnalysis. A test that wants a slow run, like the pause test, sets App.Server.RecordPageDelay itself and resets it to 0 in a finally block. Every such test has to remember that cleanup. If one forgets, or fails before the reset, the next test runs with slow record pages. I want the helper to own this. It should offer a call that sets the delay, remembers RecordPagesServed, starts the analysis and pumps until at least one record page is served. Then the caller knows the run is really under way. Dispose should reset RecordPageDelay to 0, so cleanup happens even when an assertion fails mid-test.

Putting the reset in Dispose rather than in each test's finally probably fits best, since Dispose already undoes what a failed test left behind, such as paused workers. The pause test can then drop its try/finally. A test should pin down that a test setting a delay and then failing leaves the next test with no delay.